The string-to-date helpers in galnevex.Services.Extensions are extension methods on string, so they show up in IntelliSense on every string and read as if calling them on a null string were normal. They should become ordinary static helpers called with the string as an argument, with their parsing behaviour unchanged.

Right now ToDateAndTime and ToDateAndTimeNullable take `this string valor`, and ToDateAndTime calls valor.ToDateAndTimeNullable(formato). The nullable version's comment relies on extension methods accepting a null receiver. That makes a member-style call on a possibly null string look fine, and it clutters every string's member list. I am dropping the `this` modifier from both signatures. ToDateAndTime then calls ToDateAndTimeNullable(valor, formato) directly, and the comment simply says a null string works. The default format "yyyy-MM-ddTHH-mm", the IsNullOrWhiteSpace check that returns null, and the MinValue fallback on failure all stay as they are. I could keep them as extensions and only reword the comment, but that would not remove the misleading call style.

Taking away `this` breaks every `someString.ToDateAndTime(...)` call site. Each of those has to be rewritten as a static call on the containing class, and I still need to find them across the project. Tests should check three things through the static form: a null or whitespace string returns null from ToDateAndTimeNullable, a non-matching string gives DateTime.MinValue from ToDateAndTime, and a well-formed hyphen-separated time parses correctly.